The report tests check the XML that the customer and appointment reports produce, but never the XSLT stylesheets the program ships to turn that XML into Excel and PDF output. A broken or renamed stylesheet, or an I18n entry pointing at the wrong embedded resource, would go unnoticed until a user opens a report. I want tests that run each shipped stylesheet over a seeded report and confirm the output still carries the expected data: one worksheet per customer with its receivers and transmitters, and the customer or appointment text in the other formats.

The tests I have seed a temporary database, build reports through R.CreateCustomerReport and C.GetAppointmentReport, and assert on the raw XElement: start dates, property names, cities. Nothing touches the stylesheets. As I understand it, ReportHelper picks a stylesheet by looking up an I18n text that names a manifest resource in the main executable, then applies it. That lookup chain and the XSLT itself are the parts most likely to break silently, so that is where the coverage has to go.

I want to reproduce that path in a small test helper. It loads Draleria.TVSPro.Main.exe from the test base directory, reads the resource name from the "Draleria.TVSPro.Main.Resources.I18n" ResourceManager, opens that manifest stream, compiles it with XslCompiledTransform, and writes the result into an XDocument. I will not call ReportHelper directly, because it probably depends on WPF and the tests also have to run under Mono. Reading only the exe's resources avoids that dependency. The cost is that if ReportHelper changes how it resolves stylesheets, the helper will no longer match it. I accept that.

For the Excel customer report I check the SpreadsheetML structure. Worksheet names in the ss namespace must read "Alpha Beta", one per seeded customer in order. The first sheet must contain a receiver row with the function text built from EnumHelper.GetDescription(Receivers.Function.Toggle), so the test follows the enum description rather than a hard-coded string. Locked channels must show as "- (gesperrt)", and there must be a transmitter row "Regulär|1001|||||A An|||". I join cell values with "|" so that empty cells keep their positions. That pins column layout, which is the thing that matters most in a spreadsheet.

I wrap the customer report in an XDocument with an xml-stylesheet processing instruction, since the real report file probably carries one. The stylesheet must not choke on it or copy it into the output. The other three stylesheets, V3PdfStylesheet, ReportTechniciansExcelXSLT and ReportTechniciansPdfXSLT, get a lighter theory. Each one only needs to produce some element whose value equals a known string: "Kunde: Alpha" for the customer PDF, and "Alpha - Haus - Eingang" for the technician reports. The technician reports are built for the seeded technician, Seed().Item3. Exact-value matching keeps the check from passing by accident on concatenated parent text.

No production code changes. The test file needs System.IO, System.Reflection, System.Resources, System.Xml and System.Xml.Xsl imports. The build has to put the main exe next to the test assembly, and I still need to confirm that the project reference takes care of that.